When a ProgressDialogManager is driven from another thread and is canceled before the UI thread gets around to showing the dialog, the client form ends up disposed twice. A second Dispose of a client form also disposes the icon that all these forms share, which breaks every later dialog. A cancel that comes before the dialog is shown should dispose the form exactly once.

The dialog's worker thread marshals the form's disposal onto the UI thread. When there is a synchronizing object, it calls ui.Invoke(new Action(form.Dispose), null) without any condition. When the UI thread is busy, Cancel's Close can reach the form before it is ever shown, and that Close has already disposed it. The queued Dispose then runs a second time. For these client forms a repeated Dispose is not harmless, because it releases the shared icon again. The smallest fix is to check form.IsDisposed inside the invoked delegate and skip Dispose when Close already did it. The check has to run on the UI thread, inside the delegate, so it cannot race with the Close that is also marshaled there. Catching an exception or making the icon's release idempotent would only hide the double call. The branch where ui is null calls form.Dispose() directly, and I leave it alone.

The test needs a real second UI thread running Application.Run with a created handle, so that ui is a working synchronizing object. I make that thread busy with a long BeginInvoke sleep, wait past ShowDialogDelay, call Cancel, then wait for everything to drain. A form subclass counts its disposing calls, and the test asserts that the count is exactly 1. Afterwards the UI thread is exited.